The map-filter dialogs in the MapMagicCMO code read poorly in places. Local variables have names like "str" that say nothing about what they hold. The date-picker handlers carry comments about "assemblage settings", which no longer match what the code updates. Across the project, names and comments should describe their contents: the fallback date text, the zero coordinate text, the settings object. Maintainers should be able to follow the fallback paths for invalid dates and coordinates without tracing each variable. This is a readability cleanup only, and behaviour must not change.

In this dialog, the two date-picker handlers, dt_FirstDate_ValueChanged and dt_LastDate_ValueChanged, write the picker value into mSettings.StartDate or EndDate. They also push a short-date string into the FirstDate or LastDate property. Their comments call this "assemblage settings", but the code only touches mSettings. I'll say "settings and property" and leave the code alone. Further down there are two fallback branches. One builds today's date with ToString("d") into a local named str and writes it to both date properties and both pickers. The other runs after the warning about invalid X or Y coordinates. It formats 0.0 with CultureInfo.CurrentCulture into another str and assigns it to XMin, XMax, YMin, YMax and all four coordinate text boxes.

Both locals are just called str, which hides the fact that one is a date and the other is a zero coordinate. I'll rename them defaultDateText and zeroText. A shared helper or a constant for the zero string might seem tidier. But the culture-dependent formatting has to run at call time, and each value is used in only one block, so a clear local name is the smallest honest fix. I'll keep the format strings, the culture argument, the order of UpdateProperty calls, and the order of the picker and text-box assignments exactly as they are. That way the property values and control states stay the same.

The same fallback pattern appears in sibling dialogs and in the main form, where other cryptic names such as the local lFalse and the field cl appear. Those get the same treatment in their own files, keeping each rename local to its scope. Renaming cl to components also touches Dispose, and any other references need checking. Since nothing observable changes, the build is the main check. A test could still confirm that an invalid date sets both properties and pickers to today's short-date text, and that invalid coordinates leave all four properties and text boxes at the current culture's "0".